The grid tests leave two behaviours unchecked. A date column that allows an empty date is not checked to keep that setting when it is cloned. A lookup column set to always validate is not checked to open its help search, filtered by the typed text, when the typed code is not found. Both are what users rely on in the editor grid, so each should be pinned down.

The date test builds a DBNextDateCol with a date format and project name only. The grid probably copies columns through Clone, so if zEmptyDate is not carried over, a column that should accept a blank date would start refusing it. I'll set zEmptyDate to True on the test column and assert that the Clone result, cast back to DBNextDateCol, still has it True. Clone may need a fix to copy the property. Setting the flag is not meant to change the range check that test goes on to exercise, and I need to confirm that it doesn't.

The lookup test currently ends after checking that a cleared cell leaves Tag and the Name value empty, with forced at 2. I'll extend it: switch col.ValidationType to TaltaTra.ValidateType.AlwaysValidate, type "A", and drive OnCellEndEdit through CloseDialogs. In the dialog callback I'll read the row count of the DataGridX grid, press Enter to pick the row, and return DialogResult.None. The test should pin down three things. The help lists exactly one row, which shows it searched for what was typed. The cell Tag becomes "A1". GetValue("Name") gives "Alpha". Whether the end-edit path opens the help with the typed text as its filter under AlwaysValidate still needs a look, and a fix there if it doesn't. The form is closed afterwards as before.